When the user's Windows locale writes decimals with a comma, as German does, the booklet's web pages ignore the chosen font size and zoom. The inline CSS comes out as "font-size: 12,5pt" and "zoom: 1,5", which the browser rejects. The zoom options dialog reads its step values as invariant decimals, so the two sides need to agree.

The wanted outcome is that the written CSS numbers use a dot under every culture.

While in this file, the font, theme and zoom dialogs should release their window and font resources once they close, rather than waiting for the finalizer.

Every number that WebStyle writes into CSS goes through ToString("0.0") with no format provider. That covers the zoom value set on HtmlDoc.Body.Style, the per-tag font size computed from FontSize times the entry in dFontArray, and the font-size and zoom parts of the string built in GetStyleAllString. ToString then uses the thread's current culture. Under de-DE the decimal separator is a comma, so 12.5 becomes "12,5" and 1.5 becomes "1,5". CSS only accepts a dot, so the browser most likely drops those declarations and the page shows its default size and zoom. Nothing fails and the try/catch around the body style hides any trouble, which is why it goes unnoticed.

The fix is to pass CultureInfo.InvariantCulture at each of those four call sites and keep the "0.0" format exactly as it is. CSS is a machine format, not text for the user, so the invariant culture is the right choice. Forcing the thread culture would also change how the rest of the UI shows numbers. Replacing commas in the output afterwards would be fragile. The zoom options dialog is being moved to invariant parsing of its step items, both when it matches the current factor and when it saves ZoomFactor, so WebStyle's output should follow the same convention. Rounding does not change: "0.0" still gives one decimal place, so a value like 12.5 round-trips exactly. Values with more digits are rounded the same way as before, only with a dot.

The dialogs are a separate but nearby leak. ShowThemeDlg and ZoomShowOptionsDlg create a Form, show it modally and return its DialogResult, but never dispose it. A modal form is not disposed when it closes, so each call leaves a window handle behind until GC runs. Wrapping each one in a using block and returning DialogResult from inside it keeps the behaviour and frees the form. In the font method, dlg.Font is read to set FontStyle and FontWeight before the end of the method. That means I can dispose hoverNoteFont, the font the method works with, and then the dialog itself after those reads and just before returning res. I should check that nothing else keeps hoverNoteFont after this method returns.

WebStyle needs a using for System.Globalization. The zoom dialog class needs the same using for its invariant parses. I don't plan to change the ZoomLevel or FontSize types or their defaults.

A test should set the current culture to de-DE inside a try/finally that restores the old culture. It should build a WebStyle with FontSize 12.5f and ZoomLevel 1.5, call GetStyleAllString, and assert that the result contains "font-size: 12.5pt; " and "zoom: 1.5; ". Those exact values would have come out with commas before the fix, so the test pins down the culture bug without needing a live HtmlDoc.